Multipart upload bodies use the platform's line ending. On Linux or macOS under Mono, the boundary lines and part headers end in a bare LF instead of CR LF. Multipart form data requires CR LF, so servers may reject or misparse uploads made off Windows. The body should use CR LF on every system, and the tests should check for that.

Today PostData writes each part's "--" boundary line and the closing delimiter using Environment.NewLine. That is CR LF only on Windows. The part headers are built with a StringBuilder and AppendLine, which also emits LF under Mono. So the produced body depends on the OS. The tests compute their expected bytes with Environment.NewLine too, which means they pass everywhere while the real output is wrong off Windows.

I am hard-coding "\r\n" for the delimiters. For the header text, I am normalising "\r?\n" to "\r\n" after building the string, instead of replacing every AppendLine call. That only touches the encoded text. RawValue stays out of it, so file bytes are never rewritten.

The tests in this file should pin the literal "\r\n" rather than Environment.NewLine. They should check the closing line for an empty PostData and the head bytes for an image part, so a regression shows up on any platform.